Several scene and prefab builders each set component fields reflectively in their own way: some find only private fields, others only public ones. So wiring a field of the other kind fails. I want one shared way to set a field the way the editor would, public or private serialized.

Today two of the scene builders each carry an identical private Set helper that looks the field up with Instance | NonPublic only. A public field passed to it comes back null from GetField, and the SetValue call throws. Meanwhile the menu wiring and the AudienceController path assignment call typeof(...).GetField(name), which finds only public fields, so a private serialized field there fails the same way. The cause is the same in every case: each call site picks one visibility. Patching each copy would keep the duplication, so I'll put one Set next to the other small builders and include Public as well as NonPublic. Then the copies and their System.Reflection imports go, and every call site routes through it.

One difference needs a look. The menu code looked up fields on typeof(T), and the shared helper uses the object's runtime type. A private field declared on a base class of that runtime type would not be found. A misspelled field name still ends in a NullReferenceException instead of a clear message. A test should set both a public field and a private serialized field through the helper and read back the values.